When a texture or movie fails to load, the loader keeps waiting forever, so a script that waits on it hangs when it should log the error and move on. Successful texture loads also leave the downloaded texture and the request behind in memory.

Right now the coroutines spin on `while (m_movieTexture == null)` and `while (m_texture == null)`. On failure the error branch logs through TError and sets `textureloaderror = 1`, probably with a movie counterpart in `movietextureloaderror`. The texture stays null, though, so the wait loop yields every frame forever. I'll make each loop also stop once its error flag is nonzero. That keeps the existing loop and reuses flags the code already sets, with no separate timeout or cancel path. Whatever follows the loop still needs a look, to be sure it copes with a null texture and doesn't dereference it.

On success the code copies `_texture` into a fresh Texture2D and keeps only the copy. The original should be destroyed right after the copy. The WWW should be disposed once either branch finishes, on success and on error alike. A test should open a missing texture or movie with wait and check that the script goes on and the error is logged, the way the sound tests do.